The Pisces controller code refers to its device type by a name that does not match the rest of the device type enum. The enum's other members, such as IDT_DEVICE_NONE (already used in this same class), use the IDT_DEVICE_ prefix. The stale Pisces references keep the project from building cleanly, and the inconsistent naming makes device checks hard to read and search. Every Pisces reference in the serial, USB and shared-controller paths should use the enum's consistent name, and the connect, swap and callback behaviour should stay exactly as it is today.

This class handles connecting to a Pisces device. Both `useSerialPort` overloads return early if `getDeviceType()` is already Pisces on a serial interface. Otherwise they pass the Pisces type, the IDG protocol and the port, plus the baud rate in the second overload, to `ZALNORIA_Device.useSerialPort`. `useUSB` returns true if the current type is Pisces. If some other device is active, it swaps to Pisces when `Profile.deviceIsInitialized` says Pisces over USB is already up. Failing that, it calls `Profile.initializeDeviceUSB`, sets the type if needed and sends a `DeviceState.Connected` callback. The shared-controller getter does the same dance and ends with `Profile.closeDevice` when initialization fails. Every one of these spots names the device as `ZALNORIA_DEVICE_Types.ZALNORIA_DEVICE_PISCES`.

That member name is the odd one out. The same method already compares against `ZALNORIA_DEVICE_Types.IDT_DEVICE_NONE`, and the enum elsewhere follows the `IDT_DEVICE_` pattern. So the Pisces references are probably stale, and they either fail to resolve or at least break the naming convention. I still need to check the enum definition to confirm that `IDT_DEVICE_PISCES` is the member to target and that it carries the same underlying value. If it does, the fix is purely a rename at the call sites.

One alternative is to add `ZALNORIA_DEVICE_PISCES` to the enum as an alias with the same value. I don't want that. Aliased enum values make `ToString()` output ambiguous. They also turn any `switch` that lists both names into a duplicate-case compile error, and they keep the mixed naming alive. Changing the references to the canonical name is cleaner. It also matches what is happening across the codebase. `ZALNORIA_DEVICE_QPOSMINI`, `ZALNORIA_DEVICE_A3700`, `milarex_shuttle_credit`, `milarex_mpos`, `milarex_spp`, the `zalnoria_device_VP3350`/`VP5300`/`VP3350TMS`/`NINJA` members and `ZALNORIA_DEVICE_DynaPro` are all moving to their `IDT_DEVICE_` forms. `IDT_DEVICE_AUGUSTA` becomes `IDT_DEVICE_AUGUSTA_BOLT`.

The rename has to be complete within this class. There are about twenty occurrences across the two `useSerialPort` overloads, `useUSB` and the getter. Missing one leaves a build error, or a comparison against the wrong member if an old name still happens to exist. I will leave `DEVICE_PROTOCOL_Types.DEVICE_PROTOCOL_IDG`, the `DEVICE_INTERFACE_Types` values, `RETURN_CODE.RETURN_CODE_DO_SUCCESS` and the control flow alone. The early returns, the swap-configuration branch and the `sendCallback` call should behave identically afterwards. Other files in the project still need a look for leftover old-style names, because I can't assume this pass catches them all.

The main edge case is the underlying numeric value. If `IDT_DEVICE_PISCES` had a different value from the old member, then a device type already stored in `ZALNORIA_Device` would stop matching. `useUSB` would then re-run initialization instead of returning early. I'll confirm the values line up before relying on "no behaviour change". The comparison in the swap branch also depends on `IDT_DEVICE_NONE` staying distinct from Pisces, and nothing here alters that.

For tests, the first bar is that the project compiles with no remaining references to the old Pisces name. Beyond that, a test should pin down four things. `useUSB` returns true without reinitializing when the current device type is Pisces. It swaps via `setDeviceType` when another device is active but Pisces USB is already initialized. The getter returns `sharedController` in both the already-Pisces and freshly-initialized cases. Finally, `useSerialPort` short-circuits only when the type is Pisces and the connection type is serial.